Replaying a folder of auto-saved spectra is unreliable. The last file in a series is never shown. Stepping back shows the file already on screen instead of the one before it. Rewinding to the start does nothing, so a replay can't be restarted. Files can also come out of order, because some file systems don't list a folder sorted. Stepping forward and back should visit every file in the order it was saved, ending on the last one. Jumping to an index, including a rewind to 0, should work, and the reported position should match the file on screen.

Right now the file-list loader keeps `_fileList` in whatever order `ListFilesInDirectory` returns it. It keeps a cursor `_nextIndex`. `GetNextFileName` returns `_fileList[_nextIndex++]`, but `ExistsNextFile` only allows this while `_nextIndex < Count - 1`. With three files, only indices 0 and 1 ever come back, and the last file is unreachable. `GetPreviousFileName` pre-decrements and returns `_fileList[--_nextIndex]`. Right after a forward step, that is the file just returned, not the one before it. `GotoFileIndex` returns without doing anything, so Replay's rewind to 0 has no effect. The current-index property returns `_nextIndex`, which after a step is one past the file shown.

I'll fix this by settling on one rule: `_nextIndex` is always one past the file being shown. Forward keeps its post-increment and only needs the bound widened to `_nextIndex < Count`. Going back, the cursor steps back one and the method returns the entry before the new cursor. So a previous file exists only when `_nextIndex > 1`, since at 1 the first file is on screen. The current index becomes `_nextIndex - 1`, clamped to 0 before anything has been shown. `GotoFileIndex` then just sets `_nextIndex = index`, and the next `GetNextFileName` returns that file. That is what a rewind to 0 expects. I could instead make the cursor point at the shown file, but then every forward call would have to handle "nothing shown yet" specially. Keeping the next-to-return meaning leaves forward stepping and the jump simple.

For ordering, I'll sort the list by name with `StringComparer.OrdinalIgnoreCase` during initialization. For time-stamped names that gives save order, and it doesn't depend on the culture or on the file system. An empty folder still fails initialization, so the other members can keep assuming the list is not empty. A jump past the end simply makes `ExistsNextFile` false. Other callers of the current-index property, or code that relied on the old off-by-one behaviour, probably need a look.

A test should list three files in scrambled order and check several things. Forward steps should return all three in sorted order, and then `ExistsNextFile` should be false. Stepping back from the third should give the second and then the first, and going back from the first should not be possible. After a rewind to 0, the next step should give the first file again. The current index should match the file shown at each step.